Opening a product database currently depends on a native library that is not available, so no product family can be built from a .qpd file and its dictionary. Opening should work without that native dependency, using the project's own text form of the database.

Right now openQb is a DllImport into WelvidorNative. It marshals the dictionary and database file names as wide strings and the readOnly flag as a one-byte bool. CQbase has been an empty opaque struct, so the handle only means something to the native side. Without that library, the call fails and nothing downstream, such as createProductFamily, ever gets a product.

I'm keeping openQb's signature so that callers stay untouched. Its body now forwards to QpdDatabase.open, which loads the XML files, checks their root names and stores a handle in qb. readOnly gets ignored because the managed reader never writes. I should note that in the doc comment, or at least keep it in mind. I could change every caller to use QpdDatabase directly, but that spreads the change for no gain.

A test should cover these cases: a missing ddq returns false, wrong root elements return false, and a valid pair returns true with a nonzero handle that QpdDatabase.of resolves.